The example host starts the game straight in the Menu scene. The game really opens on a full-screen splash, which then loads the menu. The host should start the way the game does: on the splash, handing off to the menu after its delay. That way, whatever the player sees, and the objects that live through every scene, behave as they would in the real game.

Right now Program loads "Menu" directly and runs one second before printing the first screen. That skips the splash, and with it the objects meant to live through every scene: the UI root and the audio with KeepAlive. Those are built inside the Menu scene today, so going back to the menu probably rebuilds them and duplicates them. Once the scenes are split so "Splash" holds the root, the audio and a SceneLoader with a one-second delay to "Menu", the host has to load "Splash" instead.

It should then run two seconds. One second covers the loader's delay, and the extra second lets the menu come up, so the first printed screen shows TAP TO CONTINUE. Splash becomes level 0 and Menu level 1, so tests that check loadedLevel need to shift up by one. A test should pin down two things. First, the splash is gone and the menu is loaded just after the delay. Second, after returning to the menu twice there is still a single UIRoot and a single AudioController, and music is still playing.